The plugin mixer view models still refer to older assigner regularity names such as MeterPlugin, BusCompSlot, BusCompThumbnailSlot, ChannelStrip, ChannelSetup and VstHostRemotePlugins. The shared assigner library now names regularities by what they scope, for example per meter plugin slot, per plugin-mixer channel strip slot, and per controlled DAW. The meter plugin slot code needs to use the new naming so it builds against the current library. Control IDs must still be scoped per slot, so plugins in different meter slots keep distinct IDs and the selected slot keeps using the lowest valid regular.

The meter plugin slot code uses AssignerRegularity.MeterPlugin in four places. It builds the ControlIdBuilder scope for the selected slot. It computes s_selectedMeterPluginSlotRegular through AssignerRegularityHelper.Min. In CreateUpdateMeterPluginSlots it takes minSlot from the same regularity and builds each new slot's scope from its own iSlot. All of these are keyed on a regularity name that the assigner library now calls PerMeterPluginSlot. Alongside this, the bus comp, channel strip and controlled-DAW code moves to PerPluginMixerBusCompSlot, PerPluginMixerBusCompThumbnailSlot, PerPluginMixerChannelStripSlot and PerControlledDaw. The using directive moves from PRIRORA.Assigner to PRIRORA.AssignerLib.

I am renaming the regularity and leaving the structure alone. There is a pattern here I want to keep: scoping by a per-slot regularity is what stops plugins in different slots from sharing control IDs. The selected slot and the created slots must both resolve their scope from PerMeterPluginSlot. Otherwise the selected slot's scope could point at a different slot than the one created for the same regular. I also need a range for PerMeterPluginSlot in the regular-count table. The other edit adds 8 there and marks it as a guess. Min, and how many slots exist, depend on that entry, so the guess may need revisiting.

ControlIdBuilder now defaults regular and index to 0, which lets the parent scope be built with only a name and regularity. This file always passes a regular explicitly but never an index, so it relies on the index default. Other call sites still using the old names probably need a look. A test should check three things: s_selectedMeterPluginSlotRegular equals Min(PerMeterPluginSlot); slots created for different iSlot values get distinct control IDs; and the selected slot's scope matches the scope of the lowest created slot.